The sales method form and the new dropdown pickers (sales method, brand, booking state, location, position) need the same base-data lookups. The pickers have no form to reach them through, so the lookups must be callable without one, and the sales method form must keep loading and saving.

The sales method form reaches its data through an instance member. It loads the grid's table with this.BaseMode.GetSalesMethodData() and saves with this.BaseMode.UpdateSalesMethod(_SalesMethodDT, out errMessage). In save, an empty errMessage means success; any other text comes back with a prefix naming the screen. The new GridLookUpEditEx pickers call Welnelio.Beauty.UI.Info.BaseMode.GetSalesMethodData(), GetBrandData() and similar as static members. They have no owning form, so going through an instance would mean building or passing a form just to read reference data. I'm making the BaseMode lookups static instead.

That change probably stops this.BaseMode from compiling here, so both calls in this form switch to the bare BaseMode. Nothing else here changes: rebinding _SalesMethodBindingSource to the returned table and the errMessage handling stay as they are. Other forms that use this.BaseMode still need a look. A test should confirm the grid still loads sales methods and a save with no error returns the same result as before.